Importing voters from a local CSV file should behave like importing the lines of an uploaded import job, and right now this form has no path that does that for the CSV file. The wanted behaviour is as follows. The header and the configured number of lines to skip are passed over. Any attributes the file needs are defined before the records go in. A bad line is written to the error report and the import carries on, and only a fatal import error stops the run. At the end the user gets created/updated/error counts, the running time, and the error report if any line failed. The file is left ready to be read again.

The form already imports uploaded job lines through ActionProcess_TBImportFile. It has the pieces a CSV import needs: StreamReaderCSV and FileInfoCSV, ctlRecordsToSkip, FindDescriptors, ImportDetail, the attribute-builder helpers, bulk-load hooks, and the progress APIs. What it lacks is one routine that drives a CSV file through those pieces the same way the job path does. Users would see uneven behaviour depending on where their lines come from, so I'll write ActionProcess_CSV to follow the job flow closely.

First I read the whole file into a list of lines. The header goes into the error log as its first line so the report keeps its column names. Data lines are kept only once their index reaches ctlRecordsToSkip.Data. I have two reasons for reading everything up front rather than streaming. The attribute pass and the import pass both need every line, and I need the count to size the progress bars. In a finally block I close the reader and reopen it with ExtDesk_FileInfo.OpenTextForImport. That way the owner gets it back at the start of the file even if reading throws. The reopen also returns a DialogResult, which I keep in rc. There are two empty cases and each gets its own message: no header at all, and nothing left after skipping.

Attributes come before records. Missing attributes would make ImportDetail fail line by line. So when arraylistAttributeBuilders has entries, I open an audit transaction and call ActionProcess_PrepareAttributeBuilders. Then for each line I run FindDescriptors and call ActionProcess_CreateAttributeBuilder, and I commit at the end. A line that fails to parse here is ignored, because the import pass will report it properly. If the user cancels, the routine returns before the commit, and the finally still closes the progress bar. I need to check what BeginAuditTran's connection does when it is never committed. It probably rolls back, but that needs a look.

The batch header declares @SAVEIDENTITYKEY. When address processing is required it also declares the address variables, plus the second address variable if FlgSecondAddress is set, as the job path does. The records go through OpenBulkConnection, with BulkLoad_BeforeImport and BulkLoad_AfterImport around it when FlgBulkLoad is set. The after-hook sits in an outer finally so it always runs. Cancelling asks the user to confirm with VerifyIntent and clears the flag if they decline. Progress text is refreshed at most once per second, and the bar is stepped by the lines read since the last refresh, which keeps UI cost down on large files.

Error handling mirrors the job loop. An empty string from FindDescriptors means the line goes to ImportDetail. A non-empty string means the line and its description go to the log. Any other exception is logged as [Error-Source] and the loop keeps going. ExtCore_FatalImportException is caught only to be rethrown, so it ends the run while the finally blocks still close the connection and the progress window. BatchHeader is reset to null only after a normal close. After a fatal exception it stays set, and that is worth checking against how the job path handles the same case. I reset the created/updated counters before the loop, and the summary reports them along with the read and error counts.

Tests should pin down several things: the header and skip handling (the skip count must not include the header), that no import happens when nothing is left after skipping, and that one bad line is reported while its neighbours still import. They should also check that a fatal exception stops the run with the connection closed, that a confirmed cancel stops partway and an unconfirmed one resumes, and that the reader can be read from the start again afterwards.